The second out value of `QuickStopEnd` is named `perpendicularDistnace` in some measurement methods and `tcpVelocity` in another. That name is misspelled and wrong, because the value is stored as the speed in `MeasurementResult`. There are also other sloppy names such as `CreateWindnow`, a constant `C` and `str`. Make the naming consistent and accurate so readers are not misled about what a result means.

In the simulator's quick-stop flow, the code declares `distance` and `perpendicularDistnace`, waits one second, and then calls `method.QuickStopEnd`. It passes that second out value into the `MeasurementResult` slot that holds speed. The methods do not agree on this value. Two of them set it to 0 under the name `perpendicularDistnace`. One computes straight-line TCP displacement divided by elapsed simulator time and calls it `tcpVelocity`. The value is a scalar magnitude, so "speed" describes it better than "velocity" or "perpendicular distance". I will rename it to `tcpSpeed` in every `QuickStopEnd` signature and at this call site.

This is a pure rename. Out parameters bind by position, so behaviour does not change. The zero values, the one-second wait and the fact that `StopTime` includes that wait all stay as they are. While I am at it I will fix the other misleading names: `CreateWindnow` becomes `CreateWindow`, the constant `C` becomes `velocityStep`, and `str` becomes `mechanicalUnitName`. The shared method interface probably declares `QuickStopEnd` too and should get the same parameter name, which still needs a look. A test should confirm that the recorded speed for each method is identical before and after the rename.